When a matrix auto-fill or filter function record with attached files is opened for editing, the file list holds only the stored names. If the user then changes the list, the files cannot be checked or saved together with the new ones. Opening a record should give real local copies of its stored files.

Today both editing view models fill fileNames by splitting record.Resource.Name on commas. That gives bare names with no files behind them on disk. Once the user edits the list, the save path has only names for the old entries, so it cannot check or re-upload them. The fix belongs in ResourceProvider, which already has GetFiles(folder, record) to download a record's resource files into a folder. I'll reuse it. I'll make a fresh folder under the temp path with a random name, so opening two records never mixes their files, then return the full paths of what lands there.

I'll trust the folder listing over the comma-split name, so the list matches what was actually fetched. The view models keep setting the field directly, so loading does not count as a change. The temp folders are never cleaned up, and that probably needs a look. A test should check that the returned paths exist, match the stored file set, and come from a separate folder on each call.